The export-type enumeration used by the DSN and DADS-U editions has become a catch-all. It mixes output formats (spreadsheet, Excel 2007, PDF) with names of screens or reports (URSSAF contributions, payments, CNIL sheet, DSN), and it uses an "XML file" value to mean "show the preview". Callers cannot tell what a value does, and a selection form cannot say it offers more than one output. The export choice should describe only the output: none (on-screen preview), spreadsheet, PDF or grid, and forms should be able to offer several. In the data-entry grids, rows imported from an external payroll should be the locked ones.

Today this form's preview button calls EditionDSN.Imprime with TypeExport.Ecran, and its spreadsheet button passes TypeExport.ExportTableur to both GetFileNameToExport and Imprime. Elsewhere, EditionDSN treats TypeFichierXml as the marker for "open the preview" and hands TypeExport.Excel to _lanceRapport. Several selection forms pass values that name themselves rather than a format, such as DSNCotisationsURSSAF, EtatPerso, Dsn and VirementSalaires. So the enum describes destinations rather than formats, and the preview path depends on a value whose name says nothing about previewing.

I am reducing the enum to format-only values: Aucun for no file (the preview), Xls for spreadsheet output, Pdf, and Grille. DSNSelectionVersements asks for Xls | Grille, which only works if the enum becomes a flags type, so the numeric values probably need to be powers of two. Keeping the old names as aliases would leave the confusion in place, so I am replacing them at every call site. In this form, Ecran becomes Aucun, because Imprime now checks for Aucun to take the preview path, and ExportTableur becomes Xls. The default for EditionDSN._typeExport also becomes Aucun. One edge case is the check in EditionDSN that compares dadsuSelection.TypeExport against Aucun with inequality. With a combined value such as Xls | Grille, that check still routes to the export branch, but the equality test against Grille inside it will not match the combined value. That branch probably needs a flag test, and I still need to look at it.

Separately, the grid handlers here lock rows whose Origine is OrigineObjet.Systeme: they give the row the read-only colour and refuse deletion in _liste_LigneSupprimable. The rows that really must stay untouched are the ones imported from an external payroll, so these checks switch to OrigineObjet.PaieExterne. The sibling grid form gets the same change, including the loop that sets summit. Other places that test Systeme still need a look.

Tests should pin down several things. Imprime with Aucun opens the preview. Imprime with Xls writes to the chosen file and does not open the preview. A combined Xls | Grille selection still takes the export path. A PaieExterne row is shown read-only and cannot be deleted, while a row of any other origin stays editable.